The Aurora tests, and the standalone program that drives the painterly component, simulate keyboard input with bare virtual-key numbers: 17 for Ctrl, 33 for PageUp and 36 for Home. Only a comment here and there says what a number means. If the key the painterly behaviours actually read for Ctrl ever changes, the tests will quietly press the wrong key. The test input should be tied to the key the behaviour code itself uses, and the other keys should be named so the tests read clearly.

Right now the test fixture presses and releases keys through SetAsyncKeyState with literal codes. Dispose clears 17, 33 and 36 in a loop. The brush helper holds 17 around Frames. The reset-during-solve test leaves 17 down while a new solution starts. The brush-size and edge-length test holds 17, 33 and 36 together before RhinoApp.RaiseIdle. The program that runs the component for eight frames does the same with 17. All of this only works because 17 happens to match whatever key PainterlyBehaviors checks for Ctrl. Nothing ties the two together.

For Ctrl I'll use PainterlyBehaviors.vk_control, the value the behaviour code reads, so the tests always press the key the code expects. PageUp and Home are different. The sense is that they stand for brush size and edge length, and System.Windows.Forms.Keys already names them, so (int)Keys.PageUp and (int)Keys.Home are enough there, with the comments cut down to what each key does. The casts are needed because SetAsyncKeyState takes ints. Dispose needs an int array, so vk_control must be an int, or at least convert to one without a cast. I should check its type and accessibility, and whether the test file already imports System.Windows.Forms. It probably does, since it uses ToolStripMenuItem.

The program file has the same literal 17 and gets the same change so both stay in step. No behaviour should change. The existing tests should still pass unchanged, and the brush test should still see brush size and edge length react while Ctrl is held. Dispose must still release all three keys, so a later test never starts with a key stuck down.